In the loop that exports every matched line item, the flag and the saved response for the first failed export have names (`Isparentotherthefirstitem`, `CResponse3`) that say nothing about what they hold. Anyone reading or changing this failure handling has to work out their meaning from the usage. Rename them so the intent is obvious, and keep the behaviour exactly as it is.

Right now the code loops over `lstLineItem` and calls `ExportItem` for each one. When a call returns `IsSuccess` false or `ERRORS == "1"`, it stores that response in `CResponse3`, but only the first time, because it is guarded by `Isparentotherthefirstitem`. It then sets the flag. After the loop, if the flag is set, it returns the stored response when its `LINEERROR` is not empty, and otherwise returns the original `Response`. The comment above the loop already describes this "first failed export" logic. The variable names don't match it: "Isparentotherthefirstitem" reads like something about parent items, and "CResponse3" is just a number, so it is unclear what either one means. That is the only problem here.

I'm going to rename the flag to `IsAnyItemExportFailed` and the response to `FailedItemResponse`, since together they match the comment. I'll also drop the stray extra semicolon after the `RESPONSE` initialisation. I'm deliberately not restructuring anything, for example replacing the flag with a null check or a LINQ `FirstOrDefault`. The flag-plus-default-instance pattern is local and works, and a rename keeps the review trivial. Both variables are declared in this block, so no other code should reference them, though a quick search is still worth doing. Existing tests on the failure path (first failure kept, empty `LINEERROR` falling back to `Response`) should pass unchanged.